When a GDTF file is imported, the resulting fixture type has no manufacturer, even when the library already holds a manufacturer whose name matches the GDTF's manufacturer name. Imported fixtures should be linked to that existing manufacturer, so they sit with the rest of that maker's fixtures.

Right now `GdtfFixtureMapper.ToFixture` fills in the guid, the title (the GDTF header, or the file name when the header is blank), the date and the beam settings. It never sets `manufacturer`, so every imported fixture ends up without a maker. The GDTF carries `ManufacturerName`, and the offline library knows its manufacturers. The mapper just has no access to the library, so I'm injecting `IOfflineLibrary` through a constructor. Whatever builds the mapper, probably DI registration, tests or direct `new` calls, will need checking to make sure it now passes the library.

For matching I search every library's manufacturers and compare titles after trimming, ignoring case. The first hit supplies its `id`. If nothing matches, or `ManufacturerName` is null and no manufacturer's title is null, the field stays null, as it does now, and I don't create a new manufacturer. `AllLibraries` is only on the concrete `OfflineLibrary`, so I use an `as` cast that falls back to null. That keeps the change small, though it quietly does nothing for any other implementation. Tests should cover: a match despite different case and surrounding whitespace, no match giving null, and a null manufacturer name giving null.